Saving company values fails with a null reference error whenever the submitted values include a key that the company field catalog does not know. Unregistered keys should be saved directly, like Direct fields, instead of crashing the whole save.

When the save splits incoming values into the direct set and the advisor set, it calls CompanyFields.Find(kv.Key).Client on every key. Find can return null for a key it does not know, so any such value throws before anything is written. It does not matter whether the key is a leftover, a field that was added later, or a plain typo. The catalog lookup is the only thing that decides routing, so one unknown key takes down the whole request.

I'll make both filters tolerate a missing entry. In the direct filter, an unknown field falls back to ClientAccess.Direct, so its value is still saved rather than silently dropped. In the advisor filter, a null-conditional comparison simply fails to match Proposal. The key selector that reads ProposalField can keep its non-null access, because only keys already matched as Proposal reach it. A test should save a mix of an unregistered key, a Direct field and a Proposal field. It should check that the unknown key ends up in the direct write and the Proposal field is still re-keyed to its proposal field name.